The data-access code names its OleDb types in two different ways. Some references spell out the full System.Data.OleDb path. Others, such as the OleDbException catch in LeerTabla, use the short OleDb prefix. Across the project, the Imports lines also point at System.Data.OleDb directly. This ties every reader and writer class to one fixed namespace path and leaves the code inconsistent. The OleDb types should be referred to one uniform way, through the short OleDb name, so that where they come from is decided in a single place. All reading behaviour must stay exactly as it is today.

In this reader class, AbrirBDA creates a connection for the scenario database using the Jet 4.0 provider string built from NomFile. LeerTabla, leerTipoEnTAuxEscElem, sConsultaBD and dtConsultaBD each build a data adapter over MiConexion and fill a DataTable. The field MiConexion is already declared as OleDb.OleDbConnection, and LeerTabla's catch clause already uses OleDb.OleDbException. Yet every construction and local declaration spells out System.Data.OleDb in full. So the same types are named two ways inside one class.

The other classes and modules that touch the database all carry an Imports System.Data.OleDb line. I want the OleDb types to resolve through the bare OleDb name everywhere. That way, the project decides in one place what OleDb means, and no source file hard-codes the System.Data path. The short form already compiles here, which suggests System.Data is imported at project level. I still need to confirm how OleDb resolves for the Imports OleDb lines in the other files. It must end up naming a namespace that provides OleDbConnection, OleDbDataAdapter and OleDbException with the same members.

I could add an Imports line to this file and drop the prefix completely. I prefer keeping the OleDb. prefix and only shortening it. The prefix already appears on the field and the exception, so this matches the style in place with the smallest edit. It also keeps it obvious at each call site that these are OleDb types. Adding a file-level import would introduce a second style instead of settling on one.

Nothing about behaviour should move. The connection string is unchanged, and so are the SQL strings built in each function. LeerTabla still shows the message and returns an empty table on an OleDbException. sConsultaBD still returns "" when there is no row, a null cell or any query error. dtConsultaBD and leerTipoEnTAuxEscElem still let exceptions from Fill propagate. The risk is only in name resolution. If some file also imports a namespace with its own OleDb member, the short name could become ambiguous or bind to the wrong thing. I need to check that after the Imports edits across the project. I also need to make sure no remaining System.Data.OleDb references elsewhere mix with the new form.

The first check is that the whole solution builds with the new Imports OleDb lines and no ambiguity errors. After that, a test against a small Jet database should confirm a few things. AbrirBDA opens it. LeerTabla returns rows for a real table and an empty table for a bad one without throwing. sConsultaBD returns the first cell for a valid query and "" for one that yields no row. dtConsultaBD returns the same rows as before for a known query.